The TCP agent misbehaves in three situations. When the instrument drops the connection, later writes fail without the web caller ever getting an error, so the page cannot tell that the session is gone. Sometimes an instrument sends a progress line longer than a single read together with the final reply in one burst. When that happens, the final reply (for example "\nPASS|fw|compresslogfile") never reaches the caller. A firmware upgrade status of "Rebooting" at the very start of a message does not end the status polling. All three should behave correctly and be covered by tests.

The write path's catch block logs the exception and swallows it, so the caller sees a normal return. A lost connection therefore vanishes from the caller's view. I will rethrow after logging so the layer above can report an error naming the socket. I expect the test to want "Connection to instrument lost. SocketId: " plus the id. In the test, the fake instrument closes its side when it receives "close", and the client then writes twice more. The first write after a peer close can probably still succeed locally, so one extra write alone is not a reliable trigger. The wording of the error still needs checking against what the calling layer actually produces.

Dropped replies come from the async read chain. After EndRead, it returns without issuing another read whenever stream.DataAvailable is true. So a reply longer than the buffer has its first chunk dropped unhandled, and the rest, including the final PASS, is never read. I will stop the chain only when zero bytes come back. There is a related problem with the synchronous read loops: once an internal process (a started loop) has been launched, they keep reading and compete with it for the stream. Those loops should break once a process starts, and stopExecuteNextRead has to be reset before the launch. I will extend the fake instrument so that the second compresslogfile sends an 1100-character progress line and the final reply in one write. The test then checks that the last of two messages read is the final reply, and the earlier assertions on the first compresslogfile stay as they are.

For the stop check, a message starting with "\nPASS|fw|UpgradeStatus" is split into a count pair. "Rebooting" has no count, so it probably never ends the loop. The existing case passes only because its leading "x" routes the message elsewhere. A status without a count should end the loop, and I will add that case without the "x".